The desktop feedback thread still describes each message's author as "developer" and carries its timestamp as a creation date. Messages should instead be marked as coming from support or from the user, with a plain message date. The wire format stays the same, and conversations should display exactly as before.

The service turns each GeriBildirimMesajDto into a GeriBildirimMesaj with named arguments. Today it passes GelistiriciMi straight across and OlusturmaTarihi through UtcZaman.Coz, both under the same names. The domain record is moving to support-side wording and a generic date member. Once that lands, these named arguments stop matching and the service no longer builds. I keep the DTO untouched on purpose. Its GelistiriciMi and OlusturmaTarihi probably mirror the server's JSON, and renaming them would break deserialization. So the rename happens only at this mapping boundary, with d.GelistiriciMi feeding the support flag and UtcZaman.Coz(d.OlusturmaTarihi) feeding the date. Id and the null-to-empty fallback for Icerik stay as they are.

Other places that read the message's author flag or date still need a look, such as view models, XAML bindings and sorting by date. They likely use the old member names and must follow the rename. A test should map a DTO with GelistiriciMi true, a null Icerik and a known UTC timestamp. It should check that the result is flagged as support, has empty content, and has the parsed date.